The OHLC drawing-provider code for vector rendering uses terse, unclear local and parameter names. Examples are `spx` for the OHLC point series, `gps` for the brush/pen factory, and `vxrc` for the render object cache. Anyone reading or maintaining the thin and thick candlestick drawing paths has to work out what each abbreviation means. The names should say what each object is, consistently across the related drawing methods, so the code is easier to follow. Rendering behaviour must stay exactly the same.

In this drawing method the point series is cast to `OhlcPointSeries` and held as `spx`. The indexes, X values, highs, lows, closes and count are all read through it. The `IBrushPenFactory` parameter is called `gps`, and it is only used to create a per-point override pen when the stroke palette provider returns a colour. In the related provider, the `RenderObjectCache` that supplies `penUp` and `penDown` is named `vxrc`. It is then passed into `VectorDrawThin` and `VectorDrawThick`, whose factory parameter is also `vxrc`. None of these names says what the object is, and the same object goes by different names depending on which method you are in.

I'm renaming them to `ohlcPointSeries`, `brushPenHelper` and `penCache`. I'm using `brushPenHelper` as the factory parameter name in every signature that takes an `IBrushPenFactory`, so a reader following the call from the cache into the draw methods sees one consistent concept. The alternative of renaming only the local in the caller would leave the mismatch in place. I also keep the existing comment about override pens not being disposed, because the rename does not change that ownership.

This is purely a rename. The cast, the null-checked stroke override and the using-scoped pens all stay as they are. The remaining references in `VectorDrawThick` and the rest of `VectorDrawThin` still need updating, and I'll let the compiler confirm nothing is missed. No new test is needed; existing rendering tests for up and down candles with and without a palette provider should pass unchanged.